Across the tech client's wrapper methods, the result of each remote call is held in a local called `lness`, a name that says nothing about what the value is. These locals should be renamed for what they hold, so readers can follow the clear-call-check-return pattern. Behaviour must stay exactly the same.

Each wrapper follows the same pattern. It sets TechPublicKey where needed, calls ClearLastException, makes the tech or vault call, calls ThrowIfLastException, and then returns or maps the result. In GetAccountInfoList and GetTechPasswordList that result is stored in `lness`, and so are the vault list and client-credential results elsewhere. The name is unclear. In the vault methods it is especially confusing, because the value is then projected into `vdl` together with the VaultData decrypt test. I'll rename each one after its content: `accounts`, `techPasswords`, `vaults` and `credentials`.

This is a pure rename. No calls, ordering or keys change. That matters because comments point out that the public key header must match the signing keys, and that RefreshVaultsAsync tests decryption against UnencryptedAccount.MainKeys. The `lness` use in the vault file changes alongside this one. Other project files probably still need a search for leftover uses. No new tests are needed beyond the existing ones still passing. If anything, a test should confirm that a recorded last exception still surfaces as a throw.